Three bugs in the drawing canvas need fixing. First, after a Zoom Window or Export Clipboard operation finishes, the canvas stays in that command, so later mouse actions are still handled as zoom or export. It should return to normal behaviour. Second, a left click in "must click" mode reports the picked point twice. Third, building a polyline from a single selected arc or segment yields no geometry.

When a command ends, the routine that resets state after a switch on `type` only sets `MouseMode` back to `Quiescent`. `CommandType` stays on `ZoomWindow` or `ExportClipboard`. The mouse-up path that ends the zoom window overlay has the same gap. I'll reset `CommandType` to `Default` in both places, but only for those two commands. Other commands may rely on keeping their type between steps, so I don't want a blanket reset. In `MustClick` mode, the left-button handler fires `MakeGetClickPointEvent` and then records `OsnapManager.LastPoint`. The click point is probably already raised elsewhere in the same mouse flow, which would explain the duplicate. I'll drop that call and keep only the `LastPoint` update, but I still need to confirm the other place really raises it.

In the polyline builder, the loop skips index 0 with `continue`. The first entity's start point, end point and bulge are only written when a later entity is processed. With one handle that never happens. So when `i_handles.Count == 1` I'll add both vertices at i == 0, putting the bulge on the start vertex and zero on the end, and append the bulge to `i_bulgeValues`. Tests should check that the command type returns to default after a zoom window and after an export, that one left click gives one event, and that a single arc gives a two-vertex polyline with the right bulge.